A newly created filter starts with an empty country list. The store already reads that as searching every country, but the editor does not show it that way, so it misleads users. A new filter should start explicitly set to all countries, and its location should appear in the overview as "Alle PLZ in allen Ländern".

Right now the FilterManagerViewModel constructor copies a given filter. If none is given, it builds a fresh FilterContainer with only a free name. Its land collection stays empty. The store treats an empty country list as all countries, but the editor has nothing to bind to or display for that state. The new filter therefore looks like no country is chosen, even though it will search everywhere. I could teach every view that reads land to treat empty as "all". That spreads the rule around, and the rule probably already lives in PostCodeViewModel. Seeding the new filter's land with PostCodeViewModel.ALL_COUNTRIES makes the intent explicit and keeps the stored meaning the same.

Only the new-filter branch changes. Copied filters keep whatever land they had, so old filters with an empty list still depend on the store's reading. The round-trip test gains a "Standort" row. I expect it to show "Alle PLZ in allen Ländern" both before and after Restart.